The touch handling in the ball controller walks Input.touches with a manual index loop. It keeps a counter declared outside the loop, a cached array copy, a separate length variable and a per-iteration local named item. This happens in two places: the pause-only branch and the tilt branch that handles both jump and pause. The result is noisy and hard to read. I want both loops to read plainly as "for each touch", with exactly the same pause and jump behaviour as today.

Right now both touch loops in control_ball declare int i = 0 ahead of the loop, copy Input.touches into a local array, and bound the loop with a count taken from its length. Each pass then pulls the current element into a variable called item. Inside each loop the logic only reads item.position and item.phase. It tests them against pausebut.HitTest, canpause, canjump, canjumpj and Time.timeScale == 1. Nothing uses the index itself, so the counter, the array copy and the length variable only add noise. Replacing each loop with a foreach over Input.touches, with the element named touch, expresses the same iteration directly. The same cleanup is going into the other scripts' contact and overlap-sphere loops, so this keeps the style consistent.

Behaviour has to stay identical. Input.touches returns a fresh array when read, and foreach reads it once per loop, so iteration order and count match the current code. The jump condition and the pause condition, including the Time.timeScale == 1 guard against opening a second menu, keep their exact form; only the variable name changes. I need to rename every use of item inside both bodies, including any further down the tilt branch past the part I touch first, and make sure no i or item remains in scope elsewhere in Update. A manual check should confirm three things. A tap on the pause button opens one menu and does not jump. A tap elsewhere with canjump and canjumpj set jumps once. Tapping pause while paused opens nothing.